The log level options in CLog are named after single message kinds (Error, Warning, Message). That hides the fact that each level also lets through everything more severe, so people mis-set verbosity. The levels should be renamed so each name says which messages it allows.

CLog gates each call by comparing the static logLevel against a CLogLevel value. Error returns early when logLevel is below CLogLevel.Error, Warning when it is below CLogLevel.Warning, and Log when it is below CLogLevel.Message. Because the checks are ordered comparisons, each level is really a threshold. Setting Warning also lets errors through, but the name suggests only warnings. The fix is to rename the enum members to OnlyErrors, ErrorsAndWarnings and All, and point the three guards at them.

I keep the ordering-based comparisons instead of moving to flags. The semantics do not change, so this stays a pure rename, as long as the enum keeps the same relative order. Any lower "none" member should probably stay where it is. The enum definition itself needs renaming, and every caller or serialized setting that names the old members needs a look. A test should check that each level lets through exactly the expected calls.